The Eto search-traffic settings form does not compile. It names the BWT search-traffic criteria with a plain using directive as though it were a namespace, and it loads the reload-button bitmap through an ambiguous call. Both need fixing so the Eto GUI builds again.

SearchTrafficCriteria in BrameVel.BL.BWT is a class with nested members such as EnumDateRange, not a namespace. The new BWT search-traffic controller uses it that way (SearchTrafficCriteria.EnumDateRange.LastMonth). A plain `using BrameVel.BL.BWT.SearchTrafficCriteria;` is therefore rejected. I could qualify every nested reference in the form instead. But `using static` keeps the existing unqualified uses of the nested types working without touching the rest of the file. The sibling Eto file that has the same import needs the same fix.

The second problem is `Bitmap.FromResource(name, null)`. A bare null probably matches more than one overload of Eto's FromResource, so the compiler cannot choose between them. Dropping the argument lets the optional parameter take over. I still need to check which assembly Eto then searches, because the embedded PNG must still resolve. This matters because InitializeComponent puts bmpReloadSites on the reload button. The check is that the project builds and the reload button still shows its icon.